For products that cannot compare GUI versions, such as MyRoom and the Gulliver product, opening a project from an older or newer database version now gives a plain error. These products should still get the older and newer readings. Only the results that would offer a conversion should become an error.

Today GUIVersionComparisonNotSupported turns three results into Error: DatabaseEarly, DatabaseVersionLower and DatabaseVersionHigher. Every other value comes back unchanged. Because of this, a restricted product never gets the older or newer reading, so the caller cannot say which way the versions differ. What the function should block is the set of results that ConversionManager names, the ones that would offer a conversion. Only DatabaseEarly from that set exists in VersionComparisonResult so far. I could just drop Lower and Higher from the check, but then the convertible and higher-but-convertible cases would go through unblocked. So I will add DatabaseConvertible = 10 and DatabaseHigher = 11 next to DatabaseEarly, above Error = 12, and test for those instead. The example in the comment also needs to change to match.

The ConversionManagerTests test should pin that DatabaseEarly, DatabaseConvertible and DatabaseHigher map to Error, and that DatabaseVersionSame passes through unchanged. Separately, the open-project test should assert that DatabaseVersionLower and DatabaseVersionHigher now pass through unchanged. Any caller that counted on Lower or Higher becoming Error still needs a look.